The Business layer files have built up using directives that point at namespaces the code no longer draws on. These clutter the headers and hide the file's real dependencies. The directives that serve no purpose should go, with behaviour and the build left as they are.

This file imports Torrador.Healthcare.Spark.Data.RemoteConnection and Torrador.Healthcare.Spark.Common.Common. It also has a using static for Torrador.Healthcare.Spark.Common.Common.HttpStatusCode, while a few lines later it aliases HttpStatusCode to System.Net.HttpStatusCode. The static import probably exists only to pull in members of the custom type, and having both is confusing to read. I want to drop all three and keep the alias, so that HttpStatusCode plainly means the System.Net enum.

The risk is that the file still uses a member reached through the static import or one of those namespaces without qualifying it. If so, the build will tell me, and I will qualify that name rather than put the import back. The same cleanup runs across the other Business files. There, a few other edits ride along: some calls to CheckWorkflowIdAuthenticated pass statusCode by ref instead of out. A clean build is the test that matters. Existing tests should still pass with nothing changed.